When a built-in BibTeX format is edited from the one-off export dialog, where there is no export profile, the edits currently land on the shared built-in transformer itself. They should apply only to a private copy that this export uses. The built-in format must stay unchanged for later exports and for other users of it.

On page 4 the wizard clones a built-in `_activeTransformer` before the BibTeX pages edit it, and points the `FileExportDataExchangeProperty` at the clone. The condition also requires `_dataExchangeProperty != null`, though. When the wizard is opened without an export profile, as from the one-off export dialog, no clone is made, so the editing pages change the shared built-in instance. The null check protects only the profile assignment, so it belongs on that statement alone. Cloning should depend on `BuiltIn` alone.

The caller has to change too. After the dialog closes, it compares the selected item's Id with `dialog.Transformer.Id`. When they differ, it uses the returned copy for this export. The active transformer setting saved after a successful export should keep the Id of the selected item, not the Id of the unsaved clone. A test should open the wizard with a null property on a built-in transformer and check three things: the built-in is unchanged, the returned transformer is a different instance, and the saved active Id is still the built-in's.